When the app is opened through a belsavio:// link whose type no model handles (for example type=2), the stored link can stay in place and break every later login, not just the current one. Saving the activation code should drop such a link, so one unknown link cannot leave a player stuck. This behaviour needs a regression test so it stays that way.

Protocol activation runs through the UrlSchemeReceiver component, which holds the parsed scheme values, and through ProtocolActivationManager.SaveActivationCode, which reads them and hands the code to the game. The risk is an activation type that no model recognises. If its entry is never cleared, it is picked up again on each login and fails each time. No code here needs to change. What I want is a test that fixes the expected outcome in place: after SaveActivationCode runs on an unknown type, GetUrlScheme for ActivationTypeKey returns null.

In the test I feed "belsavio://type=2" through OnOpenUrlSucceeded, then call SaveActivationCode on a manager built with the game and a stub ISuspend. Both of the stub's streams are Observable.Never, so no resume or pause fires during the test. The receiver might already exist in the scene, so I look it up with GameObject.Find. I create one only if it is missing, and I destroy only the one I created, so other tests that share the scene are unaffected.